The quit-and-continue sequence is written out inline in one UI test. An enemy test now also needs to quit mid-stage and continue the saved stage, with enemies restored as on the field. Both tests should share one step in the test play helpers rather than duplicate the reflection trick.

Today the UI test simulates the round trip itself. It sends OnApplicationQuit to everything and deserializes the IngameData string from PlayerPrefs. It then writes the result into GameDataMgr's ingameData through reflection, because the setter is private and LoadData only reads the prefs before the data manager exists. Finally it sets isContinueState, loads the Ingame scene and runs 0.1 seconds. The new enemy test needs exactly this: after quitting and continuing, killing one of the restored enemies should replace only that enemy, so the count stays at 12. Copying the reflection and the comment into a second test would leave two places to keep in step.

So I move the sequence as it is into the static Play helper, next to Seconds and Frame, with the comment. The UI test then calls the helper and keeps its assertions on player position and enemy ids. The enemy test uses it inside WithWaves, and probably has to cancel the saved ingame data afterwards so later tests start fresh.